The agent rollout configuration code still uses local variable names that say "linux", even though they hold whatever rollout name comes in, such as a Windows rollout. The account lookup in the same area uses the misspelled name "actoutAttr". These names mislead anyone debugging a non-Linux rollout and make the code look platform-specific when it isn't. Rename these locals so they describe what they actually hold. Behaviour should not change: the same rollouts, schedules and accounts are matched as before.

Today the schedule lookup takes the first entry in rolloutServerConfigAssignmentListResp.Result.Values whose rolloutName matches AgentRolloutName, ignoring case. It stores that entry in linuxRolloutServerConfigAssignment and parses its scheduleId with int.Parse. GetRolloutConfiguration gets the name from AgentRollout.GetRolloutName(rolloutType) and stores it in linuxRolloutName. The schedule name is built as AgentRolloutName plus " Schedule", and the nearby comment uses a Windows rollout as its example. So the "linux" prefix is simply wrong. These paths handle any rollout type. Probably the code was first written for Linux and later generalized without renaming the locals.

I'm renaming linuxRolloutServerConfigAssignment to rolloutServerConfigAssignment and linuxRolloutName to agentRolloutName, and in the related account lookup, actoutAttr to accountAttr. I could rename rolloutName-style identifiers more broadly, but these are purely local variables, so renaming them touches no public surface, serialized field or caller. I'm leaving the data model names such as rolloutName and scheduleId, and logic like the int.Parse call, untouched, because changing those would mix behaviour changes into a readability fix. The comment already notes that int.Parse can throw on null or non-numeric input. That is a separate concern and out of scope here.

Every use of each renamed local has to be updated together: the null check, the int.Parse argument, and the comparison inside the foreach over rolloutServerConfigAssignmentList.Values. If one is missed, the build fails, so the compiler catches it. Existing tests for schedule resolution and GetRolloutConfiguration should pass unchanged. Any test worth having would confirm that a rollout whose name matches only when case is ignored still resolves, for both Windows and Linux rollout types.